The shared enumerations were consolidated into one module with new member names. The LCN status area class still refers to the old names: the Experte user level, the Ohne_Ereignis key event, the Package_Inaktiv and Neu statuses, and the nichtOK validation result. As a result the class no longer compiles against the rest of the project. It needs to build again and behave as before. That covers user-level gating of the format string and drawing-error display, the default key event of new actions, when per-kind defaults are reset, the status of clones, and how validation problems are reported.

Today clsLCNStatusbereich uses five enum members that no longer exist in the consolidated GlobalKonstsVars module or in BE_Attribute.UserLevelAttribute.eUserLevel. The Formatstring property is gated at UserLevel Experte. Both constructors set myAktion.Tastenereignis to eSTBTastenereignis.Ohne_Ereignis. The defaults routine skips resetting per-kind values while Status equals eStatus.Package_Inaktiv. The drawing catch block shows the exception only when aktUserlevel is greater than Experte. Clone marks the copy as eStatus.Neu. Validation ORs eValidateResult.nichtOK into the result for a missing picture and for bounds that are not multiples of minImp. None of these names resolve any more, so the fix is to map each one to its counterpart in the new enums, without changing what the code decides.

Most mappings are direct. eSTBTastenereignis now starts with ohne, the "no event" member, so new actions keep carrying no key event. eStatus now holds issaved, ischanged, isnew and loading, so a clone becomes isnew. Neighbouring classes such as clsSeite mark their clones the same way, which keeps copy semantics consistent. The user levels are now user, advanced and admin, and the module comment says GlobalKonstsVars.eUserLevel has the same values as the attribute enum. clsSeite already moves its former Fortgeschritten properties to advanced, so Experte maps to advanced as well.

Two mappings need more care. Package_Inaktiv guarded the default reset so that values loaded for an inactive package are not overwritten. In the new eStatus the only state with that meaning is loading, which is probably what the guard should now test: defaults apply on every call except while an object is being read in. Renaming the guard to some other state would make the reset fire during load and wipe stored values, or stop it firing for fresh objects. For the validation result, the Flags enum has OK, Warnung, Fehler and Bearbeitet. clsSeite maps its failing result to Fehler, so I use Fehler here too. It is worth a look whether the old nichtOK had the same numeric weight, because these branches log their message as Warnung while flagging the result as Fehler.

The user-level comparison in the catch block is an edge case worth writing down. With user=0, advanced=1 and admin=2, "greater than advanced" means only admin sees drawing errors, and everyone else has them dropped. That only holds if aktUserlevel compares numerically against the attribute enum, which the matching values suggest. I keep the existing comments about Package_Inaktiv and Experte as they are, since the reasoning they describe is unchanged.

Other files are being moved to the same names. clsSeite, clsQUAREZO and whatever else uses eObjektListTyp, eTerminalElementListType, eTouchButtonDarstellung or eDALRETROSeitenziele still need a project-wide build check. That way no stale member survives elsewhere.

Tests should pin down four things. First, a freshly constructed status area has Tastenereignis equal to ohne. Second, a clone reports isnew whatever the source's status. Third, with Status set to loading, calling the defaults routine leaves user-entered analog values untouched, and with any other status it resets them. Fourth, validating a Bild entry with an empty picture, or bounds not divisible by minImp, sets the Fehler bit in the result. A user-level test could also confirm that Formatstring carries the advanced attribute.